The upgrade panel and the options panel misbehave in several ways. Tapping buy again while the purchase bubble is still playing can charge for the same level more than once. Jaws level 2 and 3 grant more swag than the intended 2/4/6/8 progression. The seeds view shows a stale swag figure and a seed price carried over from earlier sessions, not one based on the current piranha count. Spine labels can go stale after a purchase. On the options panel, the graphics button shows the wrong sprite at its last step, and the sound index follows the graphics count. Players should be charged once, for the price shown.

Today `buyBodyPart` starts a purchase coroutine by name for the current `bODY_PART_TYPE`. That coroutine checks `BLOOD_MONEY` against the level's price only before it plays the bubble and waits `BubbleTime`. A second tap during that wait starts another coroutine. It reads the same level, because the first has not raised it yet, so both end up charging and both add SWAG. The fix I prefer is to call `StopAllCoroutines()` at the top of `buyBodyPart`. A fresh tap then cancels the purchase still waiting and starts a new one, and the funds check runs again on the restart. I also considered a busy flag that ignores taps during the bubble. But the coroutines are started by name across several branches, and stopping them in one place covers every body part without adding state to each. One thing I still need to check is whether this component runs any other coroutine, such as an animation, that stopping everything would cut short.

For seeds, `Moneycount` is static and only moves by 1.5 per +/- step. It therefore keeps whatever value it last held, across instances and scene loads. `getSetGo` shows it as it is, and `swag_txt` is not written in the SEEDS branch at all, so it shows whatever swag another part left behind. I will have `getSetGo` derive both values from `Numcount` every time seeds are shown. Swag becomes `Numcount` and `Moneycount` becomes 1.5 times `Numcount`, so the labels always match the piranha count. `countIncrease` and `countDecrease` probably already keep swag in step, but I'll look at them to be sure the numbers agree after each step.

In `BuyJAWS` the swag for case 2 drops from 8 to 6, and for case 3 from 10 to 8. The prices stay at 9 and 12. The doc comment changes to match. `Buyspine` also gets a call to `getSetGo` after its switch, so the spine labels refresh the same way jaws already do. The scales and fins flows are in the same file. I'll check that their charged price matches what `money_count` shows, and that they store the new level exactly once.

In `OptionPanel`, `Update` copies `GRAPHICS_COUNT` into `sound_i`. It should use `SOUND_COUNT`. The graphics button's case 3 reads `graphicsSprite` while the other cases read `SoundSprite`. I'll make it read `SoundSprite` and update the doc comment so it says which array each button reads.

The tests need to pin down several things. In the seeds tests, swag follows the count (2 after one increase, 1 after the decrease back). Planting a stale static `Moneycount` of 4.5 before opening still shows "1.5". Buying at 4.5 yields SWAG 3. A jaws test starts at level 2 with 50 money. It should buy level 3 for 9 with SWAG 6, then buy the last level for 12 once, and repeated taps after that should not charge again. Fins at level 3 gets the same treatment. A scales test shows "3" and "2" on open. A tap, then a second tap one second later, must charge 3 only once and leave SCALES at 1, with the label moving to "6". It also checks the timing: after 3.4 seconds nothing is charged, and at 3.5 seconds the charge lands, the sprite becomes body2 and SWAG reaches 6.

The existing options test that expected "graphics3" after two increases now expects "sound3". `GRAPHICS_COUNT` still wraps to 0.